The worker's code names for user roles and sync states no longer match how the shop talks about them. The top role is the shop owner, but the code calls it "admin", and the sync states use names like "idle" and "off". The worker should use the same owner and sync-state names as the rest of the app, with no change to what it does, so its code and comments read the way users see things.

Right now the worker starts a credential rotation only when the finished sync's status is `SyncState.Idle`. The daily loyalty expiry picks the earliest created active user whose role is `UserRole.Admin` and builds a system `Session` with `Role = UserRole.Admin`. The role and sync-state members are being renamed across the project: Admin becomes Owner, Idle becomes Ok, Off becomes NotConfigured, and view models such as the support and voucher screens switch to the new names as well. So this file has to follow or it will not build. I am only renaming here. Rotation still waits for a sync that ends in the plain "connected" state, so it is not started with records pending or after a failure. Loyalty expiry is still attributed to the earliest active top-role account. `FirstAsync` and `SingleAsync` still throw when there is no active owner or when the installation row count is not exactly one, and the cycle handler still logs it. I also update the comments to say "owner".

I could keep the old members as aliases, but two names for one value make switch arms and display text confusing, so I would rather do a clean rename. One thing still needs a look: how roles and states are persisted. If they are stored by name rather than by number, existing databases need a mapping. A worker test should start the real program over a freshly set-up shop, wait for the "daily" backup, and check over the pipe that an unconfigured sync reports NotConfigured.